The retail sales page's public constructor repeats, line for line, the shared setup that every touch sales page needs: buttons, receipt reports, validators, sell extenders, the session's shift settings, the restriction nodes and the key handler. The restaurant page gets that setup through the protected constructor instead, and the kiosk is meant to as well. Two copies can drift apart, so retail could end up set up differently from the other pages. Every touch page should get the shared state from one place.

Right now the parameterless SalesPage constructor builds everything itself. It creates the button list, loads receipt reports, and collects the order, split-order and sell-extender add-ins. It sets warnShift and the VAT string, fills ShellState's config, screen size and shift profiles, ensures the restriction nodes and hooks OnKeyPressed. Interleaved with that it does the retail-only part: it loads the RetailProfile, registers itself and the price rules on ShellState, creates the sale, builds the layout and initializes the control. According to its summary, the protected SalesPage(SaleChannel) constructor already covers that shared half. So the retail constructor keeps a second copy of it.

I'll make the public constructor chain to this (SaleChannel.Retail) and keep only the retail part in its body. I'd rather do that than pull the shared code into a helper that both constructors call. Chaining keeps the protected constructor as the single entry point that the restaurant and kiosk bases already rely on, and it keeps the readonly-style fields assigned in a constructor. The chained constructor runs first, so ShellState's settings are still in place before the RetailProfile loads. I'll update the summary so it names the kiosk next to the restaurant.

Some things still need checking. I need to see what the protected constructor does with the channel argument, and confirm it really covers every removed line: sellExtenders, warnShift, strTaxVAT and the screen dimensions. If I leave the KeyPressEvent subscription in both places, OnKeyPressed would fire twice. A test should build the retail page and check three things. The key handler should run once per key press. The validators and receipt reports should be loaded. ShellState should hold the retail profile and this page.